Two things break on exported pages. A page script that does not end with a line break does not run, and on a mobile page a date field added to a simple form does not open its date picker. Both should just work. Authors should not need to add a trailing newline, and mobile date entry should be usable.

I can't trust these two features without checking them in a real browser. Both bugs only show up when the exported page runs, not in the page text. The script case probably comes from how the page script is joined to whatever the generator writes after it: without a final line break, the next line ends up on the same line as the script and the script probably never runs. The date field case depends on the mobile path, so the test has to set both CoreCtx.IsMobile and m_kernel.Mobile. It adds the field through the editor tab, using the ElementTypeComboBox and AddButton controls the way a user would. I still need to confirm that index 6 is the date type.

For the tests I load the result of m_kernel.ExportPage() in an off-screen CefSharp browser. The first test sets LMScript to "window.PS = 'ok'" with no newline and expects window.PS to read "ok". The second test calls datepicker('show') on the form's .datepicker field. It then expects the call to succeed and #ui-datepicker-div to be visible. I give the browser an 800 by 600 size so visibility means something.

Alongside this, the roll-over restore has to match by name over the list's actual items. The old index arithmetic started at j = 1 and mapped to UBound - j. That puts the check on the wrong item, because the selected object and objects without Show/Hide have no item in the list.